Money-type icons in hero selection, achievements and the strengthen tips are looked up by casting the money type to an int and using it as a position in `ConstString.TAG_UI_MONEY`. Any reordering or renumbering of money types would silently show the wrong currency icon. The lookup should work directly from the money type so each currency always gets its own sprite.

Right now `SelectHeroForm` sets `SPrite_Type.spriteName` from `ConstString.TAG_UI_MONEY[(int)levelData._MoneyType]` in the level-up branch and from `[(int)m_CurHeroData._PurchaseType]` in the purchase branch. `_AchievementItem` and `Tips_StrenghForm` do the same with `_RewardType` and `_CurMoneyType`. Every one of these depends on the money type's numeric value matching a slot in the table. The coupling is hidden, and each call site repeats the cast.

I'm changing `TAG_UI_MONEY` so it can be indexed by the money type itself, probably as a lookup keyed by that type, and dropping the int cast at every call site. I prefer this to keeping the array and adding a helper, because the table then states which sprite belongs to which currency. Other call sites probably need the same edit, so I'll search the whole project for `TAG_UI_MONEY`. A money type with no entry would now fail at lookup, so the table must cover every value.

A test should check that each money type gives the expected sprite name in both `SelectHeroForm` branches, in achievement rewards, and in the strengthen tips.